The department organizer has no test checking that it opens with the departments that ship with the app, or that its Help button shows the help text. A test is wanted for both, so that a break in either is caught.

The tests for the organizer cover converting a product into a brand type of another product, but none checks its plainest behaviour. Nothing checks that the tree lists the departments that ship in a fresh database, or that Help opens a dialog with useful text. I want one test that opens the main form with no extra seed SQL and goes in through the existing InOrganizer helper. It asserts that Find_DepartmentTreeNode finds each of ids 1 through 6.

The test then clicks brBtnItmHelp and takes the single open FmHelpDialog. It reads that dialog's "rtb" RichTextBox and expects it to contain "Add New Department". I match a phrase rather than the whole text so that wording changes elsewhere in the help do not break the test. I close the dialog explicitly so it does not leak into later tests.

The ids 1 to 6 are my assumption about what the seed creates, and I still need to check the seed data. The test is a [Fact] and uses Enumerable and Application.OpenForms, so the file's usings need a look.